In ProcessFundHoldResponses, the loop over lstGTDFundHoldData names each element `lstScrip`. Each element is a single GTDFundHold record, not a list and not a scrip. The name misleads anyone reading or changing the fund-hold response handling. The `lst` prefix suggests a collection, and "Scrip" suggests the stock-hold path. This code sends money to bank-response inserts, fund allocation, periodicity mapping and ODIN deletes, so a reader should be able to tell what each reference is.

The loop variable should have a name that says it is one fund-hold record. The method's behaviour must stay exactly the same.

The loop in ProcessFundHoldResponses goes through lstGTDFundHoldData. For each GTDFundHold it looks up the matching BOB response row by sTxnRefNo against PGTransactionRefNo. When bResponseRecd is set, it does the following:
- records the bank response with stp_InsertBankResponse
- converts the amount to paisa
- for products "8" and "7", sets the request flag and inserts the fund allocation, and also inserts the allocation on the ODIN database for ODIN users
- otherwise, builds a deposit entry for each comma-separated periodicity id, sends the entries to OMS, optionally polls stp_PGCheckFundPeriodicityMapping, and then either inserts the allocation or rolls back on failure
- adds a row to dtResults

When no response has arrived yet, it only logs. The element is read in dozens of places, and every one of them uses the name `lstScrip`.

The problem is only the name. `lstScrip` reads as a list of scrips, which is wrong on both counts: the variable holds one GTDFundHold, and it carries cash-hold fields such as Amount, BankAccountNo, Periodicity and ODINDBConn. The name was probably copied from a stock-hold loop. In a method this long, with nested loops over vVectorPeriodicitySplitted and a polling `while`, a reader cannot easily tell which values belong to the current record. `objFundHold` says what the variable is and follows the type-prefix style the rest of this code uses, as in objDepositInfo.

I'll rename the variable throughout the loop body and nowhere else. I considered a smaller change that only renames the foreach declaration and leaves a local alias. That would put two names on one record, which is worse. I also considered pulling parts of the body into helper methods. That would make each piece shorter, but it would mix a structural change into what should be a pure rename in code that moves money. A rename is easy to check line by line, and the compiler catches any reference that gets missed, because the old name stops existing.

I have to be careful not to touch anything that only looks similar. The column name "sTxnRefNo", the stored procedure names and their argument order, the log text, and the lambda parameter `x` all stay as they are. Every argument list must keep its position and its value. For example, the stp_InsertBankResponse call passes PGTransactionRefNo twice. The dtResults.Rows.Add call has to keep its column order, including iStatus, strFailureReason, "PGService" and strLastModified in their slots. `depositInfo` and `odbODIN` keep their names. The odbODIN declarations are scoped inside separate `if` blocks, so the rename cannot cause a collision. I still need to check that no other variable named `objFundHold` is in scope in this method. That would be a compile error, which is easy to see, but it is worth searching for before building.

Existing behaviour that the rename does not change stays as it is. drBOB is dereferenced without a null check. Math.Round is applied to CashCollateral but not to dFundsInPaisa. The ids from Periodicity.Split are parsed with long.Parse. I'm leaving all of these alone because this change is meant to be behaviour-neutral. Nothing outside this loop refers to the variable, so no other code should need to change. Comments that mention the record conceptually still read correctly.

For tests, I want to show the method behaves identically. I'll feed a list containing one GTDFundHold with product "8" and one with another product and a periodicity like "3,5", with both success and failure bank responses, plus one entry with no response yet. The test should pin down the following:
- the same stored procedure calls with the same arguments, including the ODIN calls when IsODINUser is set
- two deposit entries and two mapping rows for the multi-id periodicity
- the same dtResults row contents, including the Amount formatted with "0.00"
- no result row for the pending entry